The tax-form view model that holds recipient and payer state is hard to use in tests and to extend. Its operations for loading payer, recipient and tax data, saving tax data, deleting and reporting the folder path all throw "not implemented". Nothing built on top of the class can supply real behavior that callers holding the base type will actually run. I want those operations to be replaceable by derived classes and test doubles, without changing how existing callers use them.

Right now Delete, RetrievePayerData, RetrieveRecipientData, RetrieveTaxData, UpdateTaxData and the read-only StrFolder are plain non-virtual members whose bodies just throw NotImplementedException. A subclass could only hide them with Shadows. A call made through a reference typed as the base class would still reach the throwing body. Proxy-based mocking libraries also need virtual members to intercept them. So today there is no way to put behavior behind these calls short of editing the class itself.

I'm marking each of these members Overridable. An extracted interface would mean changing every consumer to depend on it, while Overridable keeps signatures, optional parameters and call sites exactly as they are. The simple auto-properties CurrRecipientVm, RecipientId and TransId carry state and have nothing to replace, so I'm leaving them non-virtual. I still need to confirm that the class isn't NotInheritable, because Overridable members can't live in a sealed class. The base bodies still throw, so any code that creates the base type directly behaves as before. Separately, MdiHostVm is becoming Partial, probably so more of it can be supplied in another file.

A test should define a subclass that overrides RetrieveTaxData and StrFolder. It should call them through a base-typed reference and check that the overrides run and no exception is thrown. It should also check that the base implementation still throws NotImplementedException.